Subscribers to SessionChanged currently get called on a thread-pool thread, so any handler that touches controls has to marshal back to the UI thread itself. The event also fails if more than one handler is attached. SessionChanged should notify every subscriber reliably and predictably on the thread that raises it.

OnSessionChanged calls SessionChanged.BeginInvoke(this, e, null, null). For a multicast delegate, BeginInvoke throws as soon as more than one handler is attached. Even with a single handler, the handler runs on a thread-pool thread, so every subscriber has to marshal to the UI thread itself. The code also reads the SessionChanged field twice, which can race with an unsubscribe between the null check and the call. I plan to copy the field into a local handler and invoke it directly. That runs all subscribers in order on the raising thread and closes the null race. Wrapping the call in Control.BeginInvoke would also fix the threading, but it ties the form's event plumbing to a specific control, while a direct call keeps the contract simple.

OnCountsComputed keeps its asynchronous BeginInvoke. Its summary currently says it is raised "the same asynchronous way as SessionChanged", which will no longer be true, so I'll reword it to describe BeginInvoke directly. The other form with the same OnSessionChanged pattern gets the same fix. Existing subscribers that marshal to the UI thread themselves probably still work, but they need a look. A test should attach two handlers, raise the event, and check that both run in order on the calling thread without throwing.